Word and paragraph neighbour links go stale after edits to a document. After a word is inserted into a sentence, the words on either side of the insert point still refer to each other and skip the new word. The same happens at paragraph level. When a paragraph is inserted, deleted, or has its text replaced, the last word of the neighbouring paragraph and the first word of the next one keep pointing at the old neighbours. Code that walks PreviousWord/NextWord across a document after edits then gets wrong results. Every edit should leave these links pointing at the actual neighbours.

The words in a sentence carry PreviousWord and NextWord links that seem to be filled in lazily and then kept. When a word is inserted at intWordIndex, the existing words shift up through wordMove and the new WordIQ goes into _listAllWords. The word already at that index and the one before it keep their cached links to each other, so they never see the new word. At paragraph level the same caching crosses paragraph boundaries. In the paragraph insert path, the delete path, and ChangeParagraphTextIQ, the neighbouring paragraphs' edge words keep links to whatever used to sit next to them. MoveParagraph apparently already handles this through LinkParagraphs, so that is the pattern to follow.

I could rebuild the whole chain after each edit, but that is costly and the lazy design would lose its point. Clearing only the links that border the edit is cheaper, and the lazy lookup then finds the new neighbour. For word insertion, I null the PreviousWord of the word at the insert point and the NextWord of its predecessor. This only applies when the index is inside the list; appending at the end has nothing after it to fix.

For paragraphs I reuse LinkParagraphs, as MoveParagraph does. On insert, when intParagraphIndex is greater than 0 and within range, I unlink the paragraph before it from the one at that index, before the index shift. On delete, after the index move, I relink the survivors on either side when any paragraphs remain. Each side is passed as null at the start or end of the list, so a deleted first or last paragraph is still handled. In ChangeParagraphTextIQ, the new text arrives through InsertTextIQ, so afterwards I relink the paragraph with its PreviousParagraph and with its NextParagraph. I should check that LinkParagraphs accepts null on either side.

The test should pin down several things. After inserting a word "b" at index 1 of the first sentence, the first word's NextWord is "b", and the word after "b" has "b" as its PreviousWord. I capture the first word of paragraph 1 before inserting a paragraph filled with fresh text via InsertTextIQ. Its PreviousWord should then be the last word of the new paragraph, and after DeleteParagraph it should be paragraph 0's last word again. After MoveParagraph and then ChangeParagraphTextIQ on p1, the following paragraph's first word should point back at p1's new last word. Building the fresh TextIQ earlier lets the insert test use real text instead of an empty paragraph.